The custom combo box draws its rounded background wrongly when only part of it is repainted, for example after another window or its dropdown partly covers it. The shape gets built around the invalidated region rather than the whole control. It should always look the same. It also leaks GDI drawing objects on every paint and on every dropdown measurement, and those leaks need to stop.

In OnPaintBackground the rounded path comes from GnGraphics.GetRoundPathTop(pevent.ClipRectangle). ClipRectangle is only the dirty area, so a partial invalidate builds a smaller rounded shape, with its corners in the middle of the control. The fix is to build the path from ClientRectangle. The Graphics clip still limits where pixels actually land, so there is no drawing cost. The same handler also creates a GraphicsPath and a SolidBrush and never frees them. Each paint then leaks GDI handles. I dispose both after FillPath.

I keep explicit Dispose calls rather than using blocks, to match the style of the sibling controls being fixed in the same pass: the label, the chat item and the button. When the dropdown list's width is measured, a Graphics g is obtained and not released. I dispose it after the measuring loop, once g is no longer used. It probably came from CreateGraphics, which I still need to confirm. A test should invalidate a sub-rectangle and check that the corners stay at the control's edges.